UserContentPage does not build. Its partial-class files each declare their own copies of the same members: template builders with the same name, the style lookup, the name-registration helper and even the constructor. Each member should be declared once, with distinctly named template builders, so the page compiles and keeps its current styling and naming behaviour.

This file declares CreateContentTemplate, and another part of the same partial class declares it too, so the compiler rejects the duplicate. This file also carries private copies of FindStyle and RegisterTemplateName that other parts repeat. I rename this builder so its name says which layout it builds. I drop the local FindStyle and RegisterTemplateName so a single definition serves every part. FromTemplate can stay because the sibling helper is named BindToTemplate, so the two do not clash.

Every copy of FindStyle behaves the same way: page resources win over application resources, and a missing key or a non-Style value gives null. Keeping one copy therefore changes nothing. RegisterTemplateName is less simple. This copy takes the name before the element, and the other copy takes them the other way round. The calls in this template still pass the arguments in this file's order, so I still need to check the one definition that remains and adjust the calls if its order differs. Both copies keep an existing StyleId, and that has to hold after the merge. A test should show that each template builds, that named parts resolve through the name scope, and that styles are applied as before.